Reading batch result files splits each line on the culture's list separator, but that call does not reliably treat the separator as one whole string. It must on every target framework, so headers and rows give the right columns and the project builds cleanly.

Right now, when the batch reader hits a header it reads the next line, strips the "#" characters and splits on currentCulture.TextInfo.ListSeparator. Data rows are split the same way before they go into ExtendedPointResult. Both calls pass a plain String plus StringSplitOptions. The String overload of Split only exists on newer runtimes. On older ones VB probably resolves the call by turning the String into a Char array, or refuses it under strict options. In the first case a separator longer than one character would be split on each of its characters rather than as a unit. I want the call to pick the String-array overload everywhere, so I wrap the separator in a one-element array. That is the smallest change and keeps StringSplitOptions.None.

The same pattern exists in the postprocessing reader and in the string-to-doubles parser, and I'll fix those the same way. Keeping empty fields matters: "1,,2" must still give three fields. A test should check a comma culture, and a custom culture with a multi-character separator that yields exactly the expected columns.